The daily quest swap test checks the mission name when a tab is selected, but it never checks the rarity label. It also never checks that hitting the "no swaps left" dialog and being sent to VIP leaves the current mission unchanged. Both behaviours should be pinned so regressions are caught.

The test taps tab1 of the daily quest panel and asserts that m_missionNameLabel reads "Power Up". It then asserts that the refresh button does nothing for a mission in progress. Nothing checks m_rarityLabel, so a wrong or stale rarity on the selected mission would go unnoticed. I'll assert that the label reads "C" right after the name check, while tab1 is selected.

Later in the flow, swaps run out. The dialog shows "No swaps left today. VIP members get more swaps.", and confirming it opens module_vip. The test checks only the module change. It never checks the quest state, so a swap that is charged or applied even though it was refused would pass. While the VIP module is on top, I'll read Quests("daily")["m_mission"][0]["missionID"] and expect 104. The exact ID should probably be confirmed against the fixture data first. This is a test-only change; no production code needs to move.